When the benchmark program starts, its menu scene ought to drive the whole run by itself. It should start any unfinished run, come back to the menu after each one is measured, and mail the report once every run is done instead of starting a run again. Today that flow is unreliable or missing end to end, so unattended benchmarking cannot be trusted.

The tests already cover pieces of the benchmark: the M3 mask motion, and presumably the separate steps behind M1 and M2. None of them start from the menu scene as the program does. The menu, built from Realize.Start.Scenes.Builders under Bench.menuSceneName, has to decide on its own whether to start the "grid 5x5" run, return to the menu after the run, and send mail when nothing is left to run. Getting that hand-off right probably needs changes in the menu's start logic and in how BenchResult's timer data marks a run finished. I also have to make sure the mail goes out once and the run is not started again.

The test registers the real menu builder rather than a stub, clears the raw timer data, and points BenchMailSetting.port at a local SmtpReceiver. It loads the menu and runs the engine until a mail arrives, capped at 400. It then checks three things. The grid run holds 5 reports. The "name" field of the JSON in the attachment ends in "/small". After 10 more frames the active scene is still the menu, which pins down that no further run starts.